The world-map tutorial step numbers in the step table do not match the numbers the game actually uses. Most were simply counted upward from 19, and the two loot numbers for the chest and the two-coins step look swapped. Anything that checks which step is showing, such as a walkthrough of a new profile from the welcome dialogue through loot, lab and chest to the boost board, compares against wrong values. The table should give each step its real number.

Today the table holds first_loot_stage at 1 and loottutorial_one_coins at 6. It also holds loottutorial_chest_pressed at 11 and loottutorial_two_coins_pressed at 18. Everything else runs from 19 to 27 in listing order, from second_loot_stage_treasure_desc to fireworks_take_book_to_stibitz. The comment claims the loot steps share the numbers the map rules test, yet nothing ties the later entries to real behaviour. I want one rule for every entry: a step's number is the number that the code following it closes. The comment should say that. Renumbering to match the runtime is better than changing the runtime to fit made-up constants, because the tutorial flow, and rules like Stage.cs refusing stage clicks while 6, 11 or 18 is shown, already depend on those numbers. Under the new mapping, 11 is second_loot_stage_treasure_desc and 18 is loottutorial_chest_pressed, and 12 is the two-coins step. I still need to confirm against Stage.cs and the step-closing calls that these are the steps meant to block clicks. mixing_full_screen_desc moves to 2 and select_purple_upgrade_2 to 16. The gaps at 3–5, 15 and 17 are probably steps outside the world map.

A test should pin the whole order. It should start from a fresh profile, end the welcome dialogue and expect first_loot_stage. Switching to a stage should show mixing_full_screen_desc, and loading the stage should leave no tutorial active. It should then follow the battle, loot, lab and chest until the boost board, asserting the shown step at each point. That needs shared scene builders for the lab and stage details instead of copies local to each test class, and the boost board needs its state manager set.